The drag-and-drop item used for decorating is hard to read. In the two-finger gesture check, the screen positions and their world-space conversions have numbered names that don't say which is which. The release handler has a throwaway-sounding name for the drag-and-drop root, a redundant lookup call, and an empty else branch. Neighbouring managers have similar vague names. We want this code to read clearly so the next person can follow the gesture and drop logic. Runtime behaviour must stay exactly the same.

Right now the pinch detection reads the first two touches into point1 and point2, converts them with UICamera.currentCamera.ScreenToWorldPoint into point3 and point4, and tests whether their midpoint lies in itemCollider.bounds. Nothing in those names tells you that the first pair are screen coordinates and the second pair world coordinates. That is the only thing a reader needs to know to trust the midpoint test. I'm renaming them screenPos0/screenPos1 and worldPos0/worldPos1 so the index matches Input.touches and the space is explicit. The midpoint arithmetic and the z of 0 stay as they are.

In OnDragDropRelease, when the parent isn't "Grid Shelf 1", the item is reparented under "UI Root/Camera/Drag and Drop Root". The call is GameObject.Find(...).gameObject, which just returns the same object, so I'm dropping that call and naming the variable goDragDropRoot. This follows the go-prefix style already used for goDragDropManager. If Find returns null, the code still throws, only one member access later. I'm not adding a guard here, since that would be a behavioural change and belongs in a separate task. The empty else after the bringToPos branch does nothing, so removing it leaves base.OnDragDropRelease(surface) reached on every path, exactly as before.

I'm applying the same kind of renames in FillingManager and BasketManager so the codebase is consistent. FillingManager also has particleSys.GetComponent<ParticleSystem>().main, which I'll shorten to particleSys.main. That depends on particleSys being typed as a ParticleSystem, which still needs a look. There's no new logic to test. A quick check should confirm that a pinch centred on the item still triggers the manager, and that releasing off the shelf still reparents the item under the drag-and-drop root.